The point lookup for rooms and spaces picks the wrong element. When it is asked to prefer rooms and there is no room at the point, it returns nothing even if a space is there. When it is not asked to prefer rooms, a room at the point still hides the space. As a result, a space that shares its outline with a room cannot tell which direction leads into it. I want the room returned only when rooms are asked for first. Otherwise the space should be returned, falling back to the room only if there is no space. Both rooms and spaces should find the direction into themselves.

In GetSpatialElementAtPoint the check is `roomFirst || roomRet != null`. With roomFirst set, it returns roomRet even when that is null, so a point inside only a space gives nothing. With roomFirst clear, any room still wins over the space. GetVector2SpaceElement probes one foot to each side of the point along the vector with roomFirst false, then compares UniqueIds. So when a room and a space overlap, the space's probes find the room and never match the space. I am changing the condition to `roomFirst && roomRet != null`, so the room wins only when asked for first and present. Otherwise the space wins, and the room is used only when there is no space. That makes the flag mean what its name says.

This also flips the default for the probing, so GetVector2SpaceElement must pass `spatialElement is Room` as roomFirst. A room then looks for rooms and a space for spaces. Other callers that pass false and expect rooms probably need a look. The test builds a 10 by 8 loop. With only a space, roomFirst true must still return the space. After adding a room on the same loop, true returns the room and false returns the space. From an edge point with an outward vector, both elements must get BasisY, pointing inward.